Pressing Ctrl+N, or choosing the new-game menu item, while the PC is making its move starts a new game inside that move. The interrupted move then carries on over the fresh board and corrupts it. A new game should only start on the player's turn or once the game is over.

Today ProcessCmdKey handles Ctrl+N before the userInputAllowed check, and the comment there says new game and quit stay available at all times. nuovoGiocoToolStripMenuItem_Click calls newGame() unconditionally. So a Ctrl+N that arrives while the PC is moving, perhaps while it is announcing "Tocca al PC", runs newGame() nested inside that move. When control returns, the move finishes and places its mark on the board that was just cleared. I could move the Ctrl+N branch below the lock check, but then it would also be refused after the game ends, and by then input is probably locked. So I guard it with userInputAllowed || isGameCompleted. I apply the same condition to the menu handler and update the comment so it only talks about quit staying available.

The existing alternation test gets extended and renamed. It uses AllaFrase to fire Ctrl+N exactly when "Tocca al PC" is spoken. With that in place, a single click at (1,1) should leave exactly one X and one O on the board. That shows the press was ignored and the move finished normally.